Several WinForms designer files still set `TextBoxType` on their `ccTextBox` fields with the old member names `Text`, `None` and `Int`. They also set `DataGridViewMode` with `Normal`/`NORMAL`. Those names probably no longer match the options the shared controls offer now. This CRM form's name, remark, note and task fields are among them. Each form should build again, open in the designer and behave as before. The free-text fields must still accept any input, because users type arbitrary names and comments into them.

This form has four `ccTextBox` controls: `txtName`, `txtRemark`, `txtNote` and `txtTask`. `InitializeComponent` sets each one's `TextBoxType` to `JALRABEX.Utility.ccTextBox.TextBoxTypeEnum.Text`. All four are plain free-text fields, so they should apply no numeric or other input filtering. Other forms refer to the same setting under other names: `None` in one, `Int` for amount and percent fields. That points to `TextBoxTypeEnum` having a reduced value set. The plain-text option is probably now `Normal` and the numeric one `Number`, so references to the old names no longer resolve.

I'll set each of the four controls to `TextBoxTypeEnum.Normal`, the same value the other forms use for free-text fields. I could add the old names back to the enum as aliases, but I don't want to. The designer re-serializes whatever value it resolves, so aliases would leave two spellings for one meaning across the forms. Updating the call sites keeps a single vocabulary. Before settling on this I still need to confirm in `ccTextBox` that `Normal` really applies no restriction or formatting, as the old text mode did. If it trims, upper-cases or validates input, these fields would behave differently.

The same sweep covers the other designer files. Free-text `Text` and `None` become `Normal`, and `Int` becomes `Number`. For `Number`, I need to check whether it now accepts decimals, because `txtAmount` and `txtPercent` used to be integer-only. The grid mode change from `Normal`/`NORMAL` to `Lock` also needs a look: `Lock` may make those grids read-only where they used to be editable. Any remaining designer or code-behind references to the old enum names also need a project-wide search.

A test should pin down three things. The solution compiles. Each affected form opens in the designer without errors. Typing mixed letters, digits and punctuation into name, remark, note and task saves and reloads unchanged.